The card-selling test only runs with a handful of cards, all on a single page, so it never checks selling when the collection spans more than one page. I want the test to use a collection big enough to fill two pages of 21. It should then check that selling the best card still removes exactly that card and pays its price, with page one updated correctly.

Right now SellingTheChosenCardRemovesExactlyItAndPaysItsPrice adds "c6" and "c7", ending with seven cards and six after the sale. That fits easily on one page, so every card it checks sits under CreatRootP1 with nothing paged. I'll generate ids with Enumerable.Range(6, 37), which gives c6 through c42. With the existing cards that should come to 42, two full pages of 21, and the last card is built on page two. I'll note that in a comment because the numbers aren't obvious. I need to check that System.Linq is imported in this file. Building that many cards takes longer, so I'm raising the wait after ISelectInCards from 1 to 3 before reading PriceTxt.

The assertions then pin down the following. The sold GenId is gone. The profile and menu.MyCards each hold 41 cards. The coins rise by exactly GetRate() * 6. CreatRootP1 has 20 children: the best card was on page one and its object is removed there without a card from page two being drawn forward. The price check stays the same. It still looks for the PriceTxt string in the "show MyCardsMenu" output.